The globals project no longer builds: the system-language code uses lowercase `german` and `italian`, which the `Sprache` enum does not define, and the enum has no Italian entry. German Windows should still get German, and every other culture should get the Italian default.

Today the settings loader checks whether `CurrentCulture.EnglishName` contains "German". If it does, it sets `GeneralSettings.SystemLanguage` to `Sprache.german`; otherwise it sets `Sprache.italian`. The field initializer also defaults to `Sprache.italian`. The enum's members are capitalized, though (English, Czech, Spanish, French), and other code is moving to `Sprache.German` in place of `Deutsch`. So the lowercase names don't resolve, and there is no Italian value at all. I'll use `German` and add `Italian = 0x5000`, which continues the 0x1000 step after French. I could map the Italian default onto an existing member such as English, but that drops the intended default language for non-German systems, so a real enum value is the better fix.

Anything that persists or compares the language value needs a look, to see whether it stores the name or the number. The string lookups in `EASYBUSFunctions` probably also need an Italian case. The `BusType` renames in sibling files have to land at the same time, or the build stays broken. A test should pin two things: a German culture selects `German`, and any other culture, like a fresh settings object, yields `Italian`.